In the camera IP configuration view, the handler that reacts when a camera is picked from the list stores the selected item in a local variable named just `a`. That variable is then used more than twenty times: to fill the DHCP/static radio buttons and the MAC, IP, netmask, gateway and DNS fields, and to build the working copy of the camera's network settings. The single-letter name makes the handler hard to read and review. The variable should get a descriptive name, and the handler's behaviour must stay exactly as it is.

The selection handler first calls ClearUI. It then casts e.SelectedItem to CameraNetConfigInfo and keeps it in a local called `a`. If that value is non-null and has a non-empty DeviceId and IPAddress, the handler sets rBTN_IPMode_StaticIP and rBTN_IPMode_DHCP from IsDHCP. It fills txt_MAC, txt_IP, txt_NetMask, txt_Gateway and txt_DNS. It then builds a new CameraNetConfigInfo in currentCameraNetInfo by copying CameraModel, ClientId, DeviceId, DNS, Gateway, IPAddress, IsDHCP, MACAddress, NetMask, NICIPAddress, Version and IPRange, and goes on to branch on currentCameraNetInfo.IsDHCP. Nothing in this logic is broken. The only problem is that `a` says nothing about what it holds, so anyone reading the property copy has to look back to the cast to remember it is the selected camera.

I am renaming the local to `selectedCamera`, because that is exactly what it is. I considered tidying further while I am here. I could switch to a pattern-matching `is` check, move the field-by-field copy into a clone helper on CameraNetConfigInfo, or pull the UI filling into its own method. I am leaving all of that out. Any of those changes could quietly change behaviour, for example if a clone helper copied more or fewer properties than this list does. Keeping this a pure rename means a reviewer can confirm it by eye.

The name is local to this method, so nothing else in the file or project refers to it. I still need to check that `selectedCamera` does not clash with an existing field or property on View_CameraIPConfig. A clash would compile but could confuse readers. Every use must be renamed, including the null check, the two string.IsNullOrEmpty guards and all twelve property copies, so that no reference to `a` is left behind.

No new test is really needed for a rename. If the view has any UI or handler tests, they should still show the same results after the change. Selecting a valid camera should fill all five text fields and the radio buttons and produce a matching currentCameraNetInfo. Selecting an item with an empty DeviceId or IPAddress should leave the UI cleared.